In the push-notification code, the helpers that build the Amazon SNS requests put a freshly built object into a temporary local and then return that local on the next line. We want these builders to read more directly, with no change in behavior, so the file stays consistent and easier to review.

The method that builds a CreatePlatformEndpointRequest chooses the application ARN, picking AppiOSARN on iOS and AppDroidARN otherwise. It then fills in Token, PlatformApplicationArn and CustomUserData, stores the result in a local named endpoint and returns it. GetSetEndpointAttributesRequest does the same with a local named request, after filling in the attributes dictionary and EndpointArn. Neither local is used for anything else. In the attributes builder the name endpoint already refers to a string parameter, so the similarly named local in the other method is confusing to read.

I'll return each object initializer directly and drop the temporaries. A blank line left before the closing brace is harmless. The property values and the ARN selection stay exactly as they are, so there are no new edge cases. I don't expect callers to need changes. A test, if there is one, should check that both builders still fill in the same fields from their inputs.